Test method names in the shared service API test suite mix conventions: the method under test is in PascalCase, but the behaviour part is snake_case. We want one consistent Method_BehaviourInPascalCase naming across these tests, so names read uniformly in test runners and follow C# naming norms.

Right now each test is named like GetAllLeads_parses_the_leads or AcceptLead_returns_the_contact_id_and_throws_on_an_error_status. The prefix names the API method being exercised and the rest describes the expectation in lowercase words joined by underscores. Across the service API test classes (leads, notifications, companies, timeline and so on) this is the same pattern, so the inconsistency is suite-wide, not local. I am keeping the single underscore after the method name as the separator and collapsing the behaviour words into PascalCase, giving GetAllLeads_ParsesTheLeads and AcceptLead_ReturnsTheContactIdAndThrowsOnAnErrorStatus.

This is a pure rename. The test bodies, the RecordingHandler setup and the assertions stay untouched, so behaviour cannot change. There is one edge case where a name mentions a second method, such as GetTransaction in the transaction tests. There I keep underscores around that method name so it stays recognisable. Any filters or CI settings that select tests by their old names would probably need a look. Verification is simply that the suite builds and the same tests still pass under their new names.